The string overload of DownloadAssetAsync names its first parameter "sideId", but it holds a site identifier, the same kind of id that GetCloudSite takes as siteId. The parameter should be named siteId wherever this overload is declared or implemented, so readers and callers aren't misled.

Today the string overload of DownloadAssetAsync in this service takes a parameter named sideId. It passes that value unchanged to the cloud ActivityApi's DownloadAssetAsync inside DefaultRetryPolicy. The value is really a site id, as the neighbouring GetCloudSite(siteId) makes clear, so "side" is a typo that makes the API read as though it deals with some other concept. The fix is a pure rename to siteId. Behaviour stays the same: the value, the retry wrapping and the type argument all pass through untouched.

The rename has to reach the interface declaration and the demo decorator that forwards to the decorated service, so all signatures agree. In C#, parameter names are part of the public surface for named arguments. Any caller that writes sideId: would stop compiling, so I'll search for that. A test only needs to confirm that things still build and that the id is forwarded unchanged.